When a language file has no size setting, asking a project for its default font size fails instead of giving 10, and the language's own size is not 10 either. Separately, deleting a book's file leaves that book listed as present. Both should behave sensibly.

`DefaultFontSize` calls `int.Parse` on the language engine's `General.size` value, so a missing or non-numeric value throws. The engine's own `FontSize` tries to default to 10, but it passes `size` as the `out` argument to `int.TryParse`. A failed parse resets it to 0, so the 10 never survives. I'll make `FontSize` set 10 only when the parse fails, and have `DefaultFontSize` return the engine's `FontSize` so there is one rule. A test with an .lds file that has no size line should expect 10 from both `ScrLanguage.FontSize` and `scrText.DefaultFontSize`.

In `GetText`, a missing book file calls `BooksPresentSet.Remove`. That set is probably built fresh on each get, so removing from it changes nothing. I'll copy it, remove the book and assign it back, in both places that do this. While I'm there, the zipped read never disposes `inputStream`, so I'll dispose it. The test deletes Mark's file, expects empty text, and then expects only book 40 to remain present.